In the multi-step progress helper, the per-step percentage methods report the wrong scale. A step worth 50 percent of the whole that has reached its Total reports 50 from the integer method and 0.5 from the double method. A caller asking how far the current step has got expects 100 and 1. Both methods should report the step's own completion on a full 0–100 and 0–1 scale, whatever weight the step carries in the overall total.

Right now the integer per-step method computes value times the current step's PercentOfTotal divided by its Total, then truncates. The double method does the same and also divides by 100. Both bake the step's weight into a number meant to describe only that step. So a 50 percent step with Total 200 and value 200 gives 50 and 0.5, not 100 and 1. Weighting belongs in the overall-total calculation, not here. I'll make the integer version compute value times 100.0 over Total before truncating, and the double version return value as a double over Total. The cast matters, because integer division would collapse everything below Total to zero.

I'll keep the existing guards as they are. An out-of-range current step still returns 0, and a Total of zero or less still returns 100 or 1. Callers that relied on the weighted numbers probably need a look. A test should build two 50 percent steps with Total 200 and check that value 200 gives 100 and 1 for the step. It should also check that the overall total still reports 50.